Tidy up two spots in the level's tooltip and hover handling. A local variable holding a VisibilityComponent is named objectViewComponent, which misleads readers. The tooltip-building method stores its formatted string in a temporary only to return it on the next line. Behaviour must stay exactly the same.

The hover and click hint filter fetches the VisibilityComponent from levelObject and returns early when the component exists and Visible is false. The local is called objectViewComponent, which hints at some view or rendering component rather than visibility, so someone reading the check has to look at the GetComponent type argument to see what is being tested. I rename it to visibilityComponent, matching the type. The null check and the negated Visible test stay as they are, so objects without the component still get hints. The comment saying MouseOut is not filtered still applies unchanged.

Further down, the tooltip method builds string.Format("{0} {1} {2}", tooltipText, neededResources, receivedResources) into a local named result and returns it straight away. I return the format call directly. The format string and arguments are identical, so the output is the same. Both edits are local to their methods and nothing else needs to change. If there is a test, it should check that hidden objects still get no hint and that the tooltip text comes out unchanged.